Resolving an alarm sound ID to its entry, falling back to the first sound when the ID is unknown, is written twice: once in AlarmSoundPage and once in SoundSystem. The page's name lookup and what actually plays should always agree, with one shared fallback rule.

Right now AlarmSoundPage.GetSoundInfo runs System.Array.Find over Info.AlarmSheet.Param and falls back to Param[0]. Info lazily does Resources.Load of the SoundInfo asset, and its comment says it loads on use because names are asked for even before the page is shown. SoundSystem, when the alarm sound ID changes, runs the same Find-with-fallback over its own soundInfo to get the path to load. If either copy's fallback changed, the name shown for a setting could differ from the sound that plays. It also forces the page to load the asset just to answer a name query.

I'll put one public GetAlarmParam(soundId) on SoundSystem, use it in SoundSystem's own load step, and have GetSoundInfo delegate to it through the singleton. I prefer this to exposing soundInfo, because that would leave callers writing their own fallback. Info stays only for building the list, so I'll update its comment to say that. Behaviour stays the same: an unknown ID still gives the first entry. An empty sheet still fails on Param[0], as before. I still need to check that SoundSystem's soundInfo is loaded before any page asks for a name. A test should check that a known ID returns its entry, an unknown ID returns the first, and the page and playback resolve the same entry.